The font type that every drawing surface works with has an unclear name, z7iZ. It shows up in the SelectFont overrides, the protected xC2Q field of the zzhZ base class, and every call that resolves an internal font name. This makes the font-selection code hard to read and maintain. The type should carry a descriptive font name everywhere it is used, and rendering must behave exactly as it does now.

In PdfSurface, SelectFont takes and returns a z7iZ and keeps the previous font from base.SelectFont in a z7iZ local. All three places that resolve a face name call z7iZ.s_getInternalFontName, passing the looked-up name and xC2Q.XrDq(). That resolved name decides the vertical-font flag xd3Q (set when the name starts with '@') and fills the LOGFONT face name. None of this logic needs to change. The only issue is the type name: the class is being renamed to OZCFont, so every reference to it has to follow or the build breaks. A rename is the right scope here. Adding an alias or wrapper would leave two names for the same font concept.

The override signature must match the base. zzhZ.SelectFont, its MakeMeasureFont helper and the xC2Q field all move to OZCFont together. Every other surface has to follow as well: the SVG-style writer zduZ, zyhZ, the WPF drawing code, and the HTML/MHT exporters that call getOZFont() and s_getInternalFontName. Those exporters also reference the link-option type, which is being renamed to OZLinkOption in the same pass, probably in other places too. The build itself is the main check. A regression test should confirm that selecting a font whose resolved name starts with '@' still sets xd3Q, and that PDF output matches what it was before.